Signing in on a machine where HKCU\Software\Wow6432Node does not exist stores nothing, and no error is reported. The user's id and drive are then missing when they are read back. Decoding the file service's replies also breaks some of them. Any value holding a backslash or quote comes back corrupted, so a path like "C:\docs" turns into "C:docs". An empty user list does not parse either. The service address is fixed in code, so each environment needs a rebuild. The login should be stored reliably and replies should keep their exact values. The address should come from the application's configuration under the setting FileApiUrl.

SavetoRegistry opens Software\Wow6432Node under the current user with OpenSubKey. When that key is missing, OpenSubKey returns null, the following subreg.CreateSubKey("BrileBex") throws, and the catch swallows it. Nothing is written, and later GetKey and GetDriveName throw when they call ToString on the missing values. I could add a null check, but that only turns the silent failure into an explicit one. CreateSubKey opens the key writable if it exists and creates it if it does not, so using it here makes the write succeed in both cases.

The reply decoding in GetKey, and the same code in GetUrlPath, takes the decrypted text and runs it through JsonConvert.SerializeObject. It then strips every backslash and the quotes around "[{" and "}]" to undo that wrapping. Patching the replaces cannot fix it: the stripping removes legitimate escapes, so quotes and backslashes inside values are lost. For "[]" the wrapped form has no "[{" or "}]" to strip, so deserializing it as a list fails. AES.DecryptAes already returns the JSON array, so I pass it straight to DeserializeObject. With an empty list GetKey still returns "", as the existing comment on using only the first user says.

The hard-coded address moves to ConfigurationManager.AppSettings["FileApiUrl"] in both places. That needs using System.Configuration and probably a reference to that assembly. Because ToString is called on the lookup, a missing key throws, so the application's config and the test project's config both need the entry. The tests should save a login and read back the drive and the id. They should also check that an empty id gives "" from GetKey. Finally, they should check that GetUrlPath returns a drive path and a UNC path with their backslashes intact.